In FaceView's CreateSecondFrame, the local holding the half-closed eye object is named `closed`. That name says nothing about which closed state it is, and it sits next to `fullClosed`. Readers can mix up the two layers. The name should say the object is half-closed, with no change in behavior.

CreateSecondFrame returns early unless both HalfClosed and FullClosed eye data exist. It builds both objects before clearing SecondFrame, so the frame is only emptied when it can be refilled. The object from HalfClosed goes in as the first sibling and the fully closed one as the last, so the full layer draws on top. The variable for the HalfClosed result is just called `closed`. Beside `fullClosed` that is ambiguous, since both are closed eyes. A reader could easily think `closed` is the fully closed layer and misread the draw order the comment describes.

I rename it to `halfClosed` so it matches its source, EyeInfoData.HalfClosed, and pairs with `fullClosed`. The change is local and purely a rename. The order of operations, the early return, the sibling ordering and the parenting all stay the same, so no behavior changes and no new test is needed. Similar vague-name cleanups elsewhere in the codebase go along with it. Any existing check that the fully closed layer ends up last under SecondFrame should still pass unchanged.